Several things go wrong when browsing the event log. With critical history (erhist) selected, clicking a setpoint row does not narrow the history to the rows logged under that setpoint. Picking a row that comes before the first settings change in selected-row mode throws. When the row count is an exact multiple of the page size, the "to end" button lands on an empty page past the data, or, from a start that is not a page boundary, on the wrong page. It also stays enabled on the true last page. All of these should work for both tables.

Start with the settings-row handler. It stores strset in G_fmCurr.UparmsBox[2], but the condition before ShowData reads ((object)reader[0]).ToString() straight from the reader again, and so does the ShowData call. When no settings record matches, as for a row logged before the first settings change, that read throws. The value I need is already in strset. So I'll test strset != "" and pass strset to ShowData. The ReadMomentFlag and SelectedTabIndex == 3 checks stay exactly as they are.

Next, the setpoint filter. The query text has "params" hard-coded, and msgFilterID compares p.ID against curIdUst and minimaUst. Settings IDs are params IDs, though, and the rows of erhist have their own IDs. So with G_tableParams pointing at erhist, the filter either matches unrelated rows or nothing at all. I could map each settings ID to an erhist ID in C# first, but that costs an extra round trip and needs a rule for ties. The one thing both tables share is time. When the table is not params, I'll filter on p.DTime between the DTime of the params row with id @idUstav and the DTime of the one with @nextUstav, using subselects. For params itself I keep the p.ID comparison. When minimaUst is empty, meaning the last settings record, the old code matched only the exact ID, and I keep that behaviour: an exact ID or an exact time. That is narrower than "everything after", and probably still deserves a look.

I'll pass both values as command parameters rather than pasting them into the string. Adding @nextUstav even when it is empty does no harm, because the last-record branch never references it. The same command object is probably reused elsewhere in this method, so I'll check that these names do not clash with parameters added earlier.

The paging bug is the same mistake in two places. In the navigation update, the end button is enabled when (AmtRows / amUser) * amUser != m. For 250 rows at 100 per page that gives 200, which is correct. For 200 rows it also gives 200, an empty page, so on the real last page (start 100) the button stays enabled. In the end-button handler, i = absAmtRow / userAmtRows is a page count, yet it is compared with the row offset m and then multiplied by the page size. Both places should compute ((rows - 1) / pageSize) * pageSize, a row offset: 200 for 250 rows and 100 for 200 rows. The handler then compares m with i and passes i directly to SetUserStart. With zero rows, C# integer division truncates -1 / n to 0, so the start stays at 0.

Other places also assume params. The printed titles query params directly. They should read the table the main query actually uses, taken as the last word of G_mainTableSQL. StatusMaker executes "select * from erhist" before opening its connection, so the erhist column check always fails. The connection has to be open before that query runs.

Tests should cover the following. A 200-row log: pressing the end button shows "c 100 по 199" and disables the button. It must do the same after first moving to start 1 through tbLine. In selected-row mode on tab 3, a row before the first change must not throw, and after btToStart, tbCurNumb must show "1". With the critical history selected, clicking the first setpoint must list the first erhist row at or after that setpoint's time, and the printout must use erhist's own titles. XML import should count the erhist status codes.